Several report-building helpers in the checks share the name "buildElementTable2" (plus one "buildViewTable2") even though they do different things: some rewrite an %ElemTable[...]% tag inside the report, others return a full table. The names should say what each does, without changing report output.

Each check that supports an %ElemTable[...]% tag calls a private static helper, buildElementTable2, which takes the list of failing elements and the report by ref and replaces the tag in place. Another check uses the same name for a helper that returns a string for %ElementTableFull%, and the views check has buildViewTable2 for %ViewTableFull%. The "2" tells a reader nothing, and the same name covers an in-place tag replacer and a table builder. I rename the in-place helpers after what they do: they replace the ElemTable tag. The two string-returning helpers get names that mark them as the "full" table variants. That keeps them distinct from the ElemTable replacers and matches their placeholders.

This is naming only. Signatures, bodies, the greedy regex and the one-tag-per-call behaviour stay the same, and I keep the comments that describe them. Every caller sits next to its own private definition, so each file updates together. I should still search for any other caller or string reference to the old names. The build passing and report output staying byte-identical for each check are what to confirm.